The desktop player still keeps its default save in a "galdelio" folder under the user's local application data. The project now goes by kotatsu-cats, so the default save location and its doc comment should use that name. Otherwise saves end up somewhere users won't look.

Program.Main builds the default save path by joining the LocalApplicationData folder with "galdelio". It overrides that path only when "--data" is followed by a value, and the summary comment on the class repeats the old name. The fix is to swap the folder name for "kotatsu-cats" in both places. The argument loop stays as it is, so an explicit --data still wins. I keep the existing Path.Combine and SpecialFolder call rather than adding a shared constant, because the name appears in only a few places. Someone with an existing save under the old folder will start fresh unless they pass --data to point at it. I'm not adding migration here.

The test fixtures in SaveTests and PlayerTest build temp folders named "galdelio-tests", and those get the new name too for consistency. They use their own folders, so they don't exercise the default. Other references to the old name probably remain and still need a search. A test worth adding would check that the default data path ends in "kotatsu-cats" when no --data is given.